The sound wrapper class is hard to read and maintain because its native helper calls and its private cleanup methods have opaque names such as Module1, mx, mj, pf and pg. Give them descriptive names so the device lifetime code can be followed, with no change in behaviour.

Right now the constructor allocates 4 bytes through Module1.@new. If that returns non-null, it builds the device with Module1.mx over the result of Module1.mj(0, 0). If construction never completes, it frees the memory with Module1.delete. Dispose(bool) calls pf when disposing and pg otherwise. pf only forwards to pg, and pg releases the background music and deletes device_. None of these names says what it does. Going by how they are used, I am renaming Module1 to NativeModule, mj to OpenDevice, mx to ConstructDevice, pf to Destroy and pg to ReleaseNative.

This is a rename only. Call order, the constructed flag, the null check and the cleanup paths stay exactly as they are. Every other call site, including PlayBackgroundMusic and ReleaseBackgroundMusic, has to move to the new names in the same step or the build breaks. Other files probably use Module1 too and still need a look. A test should check that disposing and finalizing still free the device and the music exactly once.